The launcher tests decide whether the POS started by matching the POS executable path against every process on the machine, and their cleanup kills every matching process the same way. Because of this, a POS left running by another test, another run, or anything else on the box makes the checks pass or fail for the wrong reason. Cleanup can also kill processes the test never started. The tests should look only at POS processes started from the folder the test laid out for that run. They should check and clean up only those, so results are trustworthy when runs overlap.

Right now `PosRunning` runs `pgrep -f c:/+RES_POS/+Restaurant_POS_F_PayBill.exe` from "/" and treats exit code 0 as "the POS is up". The `Finally` block does the same match with `pkill`. Each test already lays out its own folder through `LaidOut("launcher")` or `LaidOut("launcher-nodb")` and starts the launcher there, but it never keeps that path. Both the check and the kill are therefore machine-wide. In the no-database test this hurts most: `Assert.False(PosRunning())` fails if any other POS happens to be alive, for example one left over from the first test or a parallel run.

What ties a POS process to a run is its working directory. The launcher is started in the run folder, and the POS it spawns probably inherits that directory. So I keep the folder in a local `run` and pass it on. Narrowing the command-line pattern won't do, because every POS sees the same `c:/RES_POS/...` path. I replace the helper with `SignalPos(run, signal)`. It runs a small bash script that loops over `pgrep -f Restaurant_POS_F_PayBill.exe`, compares `readlink /proc/$p/cwd` with the folder passed as `$1`, and sends `kill -<signal>` only to the matches. It sets a flag when one succeeds and exits non-zero if nothing matched. Signal 0 gives a pure "is it there" probe, and signal 9 gives cleanup, so one helper covers both uses. Passing the folder as a positional argument after `_` keeps it out of the single-quoted script text.

Some edge cases. `readlink` must print exactly the string that `LaidOut` returns, so that path has to be absolute and without trailing slashes or symlinks, and I still need to check that in `LaidOut`. A process that exits between `pgrep` and `kill` just doesn't set the flag. The tests themselves should pin down that the POS is detected in its own run folder after the launcher exits, and that it is absent from the no-database folder.